SelectTicketViewModel compares SelectedContentKind against the bare ContentCategories enum name in several places. When reading the code, that name is easy to mistake for a collection of categories rather than a kind of content. The checks should read clearly as tests of content kind, while the enum type and the behaviour stay the same.

SelectTicketViewModel keeps its content kind in a ContentCategories field, _selectedContentKind. Three places compare SelectedContentKind against ContentCategories.Standard: the branch that loads tickets through TicketService.GetActiveStandardTickets, and the ShowCategorySelector and ShowTestTypeSelector properties. The plural type name sits next to Categories and SelectedCategory in the same class, which makes these checks read badly. Renaming the enum itself would reach beyond this file and would probably touch serialization or bindings that I would first need to check. So I'll add a file-local using alias, ContentCategoryKind, inside the namespace block and use it in those comparisons.

An alias is compile-time only, so the compared value is still ContentCategories.Standard, and behaviour can't change. I'm leaving the field type and the SelectedContentKind property type as ContentCategories for now. No other file needs to change. A test that ShowCategorySelector and ShowTestTypeSelector are false for Standard, and that Standard selects the active standard tickets, would confirm the logic is unchanged.